Across the proxy business objects, the `BaseTypeID` and `BaseResourceObjectId` properties and their backing fields are typed as a bare `ResourceIDs`, or in some classes as the proxy's own `Proxy.Business.Types.ResourceIDs`. Which enum is meant is therefore ambiguous and inconsistent from class to class. These members should all expose the shared contracts `ResourceIDs` type, so the proxy agrees with the data contracts.

In this class, `_fieldBaseTypeID`, `BaseTypeID` (with its `DefaultValue(ResourceIDs.Undefined)` attribute) and `BaseResourceObjectId` all use an unqualified `ResourceIDs`. That name resolves through whatever using directives the file has. Sibling classes are mixed: some already spell out `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs`. So there are probably two enums of the same name, and the public surface should carry the contracts one, `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. I could swap a using directive instead, but that would silently rebind every other `ResourceIDs` in the file. Fully qualifying only the field, the property types and the default-value attribute keeps the change narrow and easy to read.

I apply the same edit to FiducialType, SupportPinType and the other proxy objects. I need to check that getter and setter bodies and local variables still written as plain `ResourceIDs` either resolve to the same enum or convert explicitly. If they are two distinct enums, assignments between them will not compile without a cast. The `Undefined` default also has to line up.

A test should pin down that `BaseTypeID` and `BaseResourceObjectId` report the contracts type. It should also check that the `DefaultValue` attribute still equals `Undefined` and that serialization round-trips the value.